The configuration code builds file paths with hard-coded backslashes, so on Linux or macOS the save folder and the rep.ini path come out wrong and settings cannot be read or written there. Settings files should resolve correctly on every platform, so the program and its tests run off Windows.

Right now the SavePath getter in RepertoriumConfiguration2 takes the executing assembly's Location and cuts it at the last '\\'. On a Unix system that character is usually absent, so LastIndexOf returns -1 and Remove throws, or at best the folder is wrong. ReadConfiguration and WriteConfiguration also glue "\\rep.ini" onto SavePath, which on non-Windows yields a single file name with a backslash in it rather than a file inside the folder. I'll trim the location at Path.DirectorySeparatorChar and build the file paths with Path.Combine. That keeps Windows behaviour identical and fixes the other platforms without introducing per-OS branching.

The same pattern exists for repertorium.ini in RepertoriumConfiguration's Load and Save, so those change in the same way. Other string-built paths in the project probably need a look too. Tests should write rep.ini, read it back and get the same content. They should check that a damaged or missing file falls back to defaults, with the paths built through SavePath.